The abend routine is awkward to call from program-control code. Its class sits in a namespace of the same name, so every caller has to write `Abend.Abend.JMP1ABND` and import extra namespaces just to reach it. I want runtime code in the program-control area, including the message, date-check and LIA handling and the upcoming DISPLAY support, to call it simply as `Abend.JMP1ABND`. Every abend must behave exactly as it does today: the same codes, the same messages and the same exception overload.

The message routine currently imports `Pelvitia.COBOL.Runtime.Abend` and `Pelvitia.COBOL.Runtime.Result`. Because `ProgramControl` is nested under `Runtime`, the bare name `Abend` resolves to the enclosing `Abend` namespace, not to the class. So every call is written `Abend.Abend.JMP1ABND`. That covers the 181 and 182 abends for a bad message number or kind, the abends raised when bit 0x80 is set in `zlesetflg`, and the overload that passes `zaexception`. The date check and the LIA code repeat the same pattern.

I plan to move the `Abend` class into `Pelvitia.COBOL.Runtime.ProgramControl` and retire the separate namespace. The `Result` namespace probably folds in the same way, since this file drops that import as well. A using alias or a class rename would also remove the doubled name, but an alias has to be repeated in every file, and a rename would break the `Abend.JMP1ABND` spelling that new code such as the DISPLAY routine is written against.

With the class in the same namespace, it wins name lookup over any namespace in an enclosing scope. Even so, I want the old namespace gone completely so the lookup is never ambiguous elsewhere. Every other file that calls `Abend.Abend.JMP1ABND` or imports the old namespaces still needs a look and an update, along with the `Abend` source itself.

This is meant to be a pure relocation. A clean build is the main check. Tests should confirm that an invalid message number still abends with 181, that an unknown message kind abends with 182, and that the exception overload still carries the exception through.